After the first day's login bonus is shown, tapping the dialog should move the player on to the news web view, as the OK button does. Today the dialog tap does not reliably reach the OK handler, so the flow can stall. The login test should also exercise a real tap instead of a simulated button press.

The login test now reaches the first day's bonus message through touches and then calls NetFlow.Press with LOGIN_BONUS and E_USER_ID.BUTTON. That sends the OK event straight to the handler and skips the actual dialog object, so it cannot catch a dialog whose tap carries the wrong user ID. Probably the dialog's CUIOnClick userId is not set to BUTTON in the prefab, so a real tap either does nothing or goes somewhere else. In CUILoginBonus, right where the DIALOG part is deactivated, I'll set its CUIOnClick userId to E_USER_ID.BUTTON. A dialog tap then goes through the same path as the OK button. I prefer this to adding a second branch in the handler for a new ID.

In the test I'll replace the Press call with Player.Host.Tap on the LoginBonusDialog(Clone) path under UI Root (2D)/Camera/Anchor/Panel, and assert that the tap lands. The existing checks stay in place: the UniWebView appears and is shown, and its url ends with the user's LLID. Those checks pin down that a real tap on the dialog leads to the news.